The native impact effect, the stomp and sledge copies played at a position and radius, always plays both its particles and its sound. A caller that already supplies its own visual or its own audio, such as a combustion preset with a visual or audio override, ends up with both its own part and the native one. Callers should be able to ask for only the visual part or only the sound part. Existing callers should keep getting both.

Right now Play calls Prepare, then spawns the stomp template scaled by radius over nativeRadius, clamped to 0.15 to 1. It spawns the sledge template scaled by radius over 4, clamped to 0.15 to 1.5, and increments Plays. Spawn instantiates the template, multiplies localScale and then walks the ParticleSystems. Nothing lets a caller drop either half, so a preset override that replaces the look or the sound has no way to keep only the missing half. I'll give Play two optional flags, visual and sound, defaulting to true so current calls behave the same, and pass them through to both Spawn calls.

In Spawn, right after instantiating, I strip what isn't wanted. Without visual, I destroy every ParticleSystem, including inactive children. Without sound, I destroy the ZSFX components and the AudioSources. ZSFX goes first because it probably depends on its AudioSource. I use DestroyImmediate so the later particle loop and the sound components' own start logic never see the removed parts on this frame. The scaling and the particle loop stay as they are, and with no particles left that loop does nothing. A test should check that each flag removes only its own component kind from both copies, that the defaults keep everything, and that Plays still increments. The preset player will be the caller that passes false, and it still needs to be wired up.